The lightmap setup in Awake stores its array in a local named `txts`, which hides the fact that it holds lightmap data. Please rename it so the code reads clearly, without changing behavior. This is part of a wider tidy-up of readability across the scripts.

Right now Awake builds a one-element LightmapData array and creates its single entry. It loads "LightmapFar-0" from Resources as a Texture2D and assigns that as lightmapFar. It then hands the array to LightmapSettings.lightmaps, replacing every lightmap the scene had. The only problem is the local name `txts`. It suggests a texture array when it actually holds LightmapData. I'm renaming it to `lightmaps`, which matches what it is and what it is assigned to.

The variable is local to Awake, so the rename can't reach any other code. I'm deliberately leaving everything else alone: the resource name, the one-entry size and the `as Texture2D` cast all stay. If the load fails, lightmapFar is still null, just as today. No new tests are needed. A check that the scene still starts with the same lightmap would cover it. Related cleanups elsewhere, such as redundant casts around Resources.Load, belong with the other scripts.